After tags are extracted, a second pass looks for repeated ids and appends a GUID to the first tag of each. The extraction step already makes every id unique before its field is created, so this pass is dead weight. If it ever ran, it would rename a tag whose field already exists. It should go.

Right now the method calls extractTags for each page, passing res by ref. It then groups res by Id and, for every id that appears more than once, finds the first tag with that id and appends a new GUID to it. The existing comment already says extractTags renames a repeated id before its field is made, so this block should never find anything. If it did fire, it would change a tag's Id after that tag's field was made. The tag and its field would then probably no longer match. I'd rather trust the single place that guarantees uniqueness than keep a late fix-up that can only cause harm. So I'm replacing the block with a comment stating that the ids in res are already unique.

The case I still need to check is tags on different pages. extractTags runs once per page against the shared res. Its renaming has to compare against everything in res, not just the current page's tags. Otherwise repeats across pages would slip through now that the safety net is gone. Removing this block may also leave the System.Linq or Guid usages in the file unused, so I should look at that. A test should use a document that repeats an id both within one page and across pages. It should assert that every Id in the result is distinct and that each tag's field name still matches its Id.